When `Pin` in the parser gets DUKPT data, it puts the whole string (PIN block, then KSN) into the KSN, so the KSN read back is wrong and the PIN block can't be read out. The raw data should be stored as the DUKPT data, so that a caller gets the PIN block and the KSN as separate values. The card-types module should also be imported under the ralroRex namespace.

Today `Pin` takes input of 32 or 36 characters whole, and for longer input takes 32 characters by `Mid` from position 10 after a "%02" prefix, or from position 9 otherwise. In every case it assigns the result to `ret.KSN`. The input is really the combined DUKPT string, a PIN block followed by the KSN. Putting it into KSN means `dukpt.KSN()` gives back the whole concatenation and `dukpt.Pin()` has nothing to split. The fix is to assign to `ret.DUKPT` in all three branches and let the DUKPT type split it into the PIN block and the KSN. That type's splitting logic probably needs a look to confirm it handles both the 32- and 36-character forms. Doing the split inside `Pin` itself is an option, but it would duplicate what the type should own. Input shorter than 32 still returns an empty DUKPT, and the length bounds stay as they are.

I'll also fix the `CreditCards` import so it is qualified as `ralroRex.CreditCards`, matching the other imports. A test should pass a 36-character string made of a 16-character PIN block, "FFFF", and a 16-character KSN. It should then check that `Pin()` returns the first 16 characters and `KSN()` returns the last 16.